Several places in the code use placeholder local names such as `s0`, `out0`, `list2`, `count0` and `t3`. These names say nothing about what the variables hold, which makes the code harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In the method that builds the `KitchenRouting`, the kitchen settings row from `ks.SettingsRow` is held in a local called `s0`. It is read twice, null-conditionally, for `DefaultSectorId` and `DefaultPrepMinutes`. The name hides that it is the settings row, and it sits among other placeholders across the codebase: `out0` in `Unreflected`, `list2` in the promotions reader, `count0` in `BurgerLayers`, and `t3` for the rule thickness in the ticket layout. I am renaming it to `settings`, since the type `KSettingsRow?` already says what it is.

The rename is purely local and leaves the null handling exactly as it is. A null row still yields null for both arguments. I still need to check that no other `settings` identifier is in scope in that method, so the new name neither shadows nor collides with anything. Existing routing tests should pass unchanged. No new test is needed beyond a build, because behaviour does not change.